The second exit trigger for the parking zone is named SecondTriggerParkingOUt, with a stray capital "U". It reads like a typo and doesn't match the casing of the other trigger names. Rename it to SecondTriggerParkingOut everywhere, with the parking-out behaviour left as it is.

The MonoBehaviour SecondTriggerParkingOUt holds a MyTriggerCheckOut reference, just like FirstTriggerParkingout. It is referenced by type in the BusStopTests scene setup, where the code looks it up with Zone<> and GetComponent<> and assigns the stop. It is also referenced in the Program setup, which calls AddComponent<> on zone4 and assigns drop. The only problem is the odd "OUt" casing. The fix is a plain rename of the class plus every reference to it. Nothing about what the component does changes.

C# type names are case-sensitive, so the class declaration and every generic use have to change together or the build breaks. Since this is a MonoBehaviour, Unity probably matches the script by file name, so the .cs file likely needs renaming too. Any scene or prefab that already holds this component will need a look. I'm leaving FirstTriggerParkingout's casing alone to keep the change small. The existing bus stop test should still pass after the rename, which confirms that zone2 gets the component and its MyTriggerCheckOut is wired to the stop.